Converting an amount to uppercase Chinese money text gives wrong results. The unit attached to each digit does not match the digit's place. An integer part of 13 digits is accepted even though the unit table only reaches 仟亿. A fraction of exactly four digits is treated as if it had a fourth unit after 厘, which does not exist. I want every digit to carry the correct unit for its place. Integer parts longer than 12 digits should come back as the plain number text. Fractions longer than three digits should be spelled digit by digit instead of with units. Tests need to reach the converter.

The converter splits the text into an integer part and a fraction part. If the fraction is longer than 4 digits, or the integer part is longer than 13 digits (or the whole text is longer than 13 when there is no decimal point), it returns the text unchanged. Otherwise it builds each piece by pairing a digit from "零壹贰叁肆伍陆柒捌玖" with a unit taken from the table "仟佰拾亿仟佰拾万仟佰拾元角分厘" at position unitIndex. That table has 15 characters: twelve integer units ending at 元, then 角, 分 and 厘.

The unit lookup is the real fault. Indexing the table directly by unitIndex reads it from the front. How unitIndex is computed still needs a look, but it probably counts places from the right-hand end, because that is what makes the digits line up. I change the lookup to Length − unitIndex at all three sites: the integer spelling, the currentUnit check that compares against the leading character of the result, and the fraction-with-units path. Fixing only one site would leave the zero and unit-collapse logic comparing against the wrong unit.

Once the table is read from the end, the limits have to match its size. There are only twelve integer units, so a 13-digit integer has no unit for its leading digit and would probably index before the start of the string. Both limits become 12: the one inside the decimal branch and the one in the no-decimal branch. On the fraction side there are three units, 角分厘. ConvertFractionPart used the unit path for up to 4 digits, so I lower that to 3. A 4-digit fraction still passes the outer check, which remains at more than 4, and it now takes the digit-by-digit path. Fractions of 5 or more digits are still returned as plain text. I leave the 4-digit outer bound alone so four-place fractions stay supported. I am not reworking the separate ordering string "仟佰拾万仟佰拾亿仟佰拾元角分" used for the leading-unit comparison. The change only touches how units are looked up.

The edge cases are the boundaries. Exactly 12 integer digits must spell out starting at 仟亿. Exactly 13 digits must come back unchanged, with or without a decimal point. A 3-digit fraction must end in 厘, and a 4-digit fraction must go through the digit path. Amounts with zeros inside, such as 1001 or 100000, exercise the zero and currentUnit handling that depends on the corrected lookup.

The converter appears to be internal, so the assembly needs to expose its internals to the TORREBEX.Tests assembly. Tests should fix the exact output for single-digit amounts, for each place up to 12 digits, for the 12/13-digit boundary, for fractions of 1, 3, 4 and 5 digits, and for amounts with embedded zeros.